The ship editor test saves the map by calling the menu's MenuButtonClicked and SaveClicked handlers directly. The other editor tests save by clicking the actual menu and save buttons. This test should save the same way, so it covers the path a player really takes and stays in step if the save flow changes.

In ShipEditorJobTests, the reopen check builds its harness script by hand. It saves with "call UICanvas/GameControls MenuButtonClicked" and then "call .../EditModePanel SaveClicked". MakingJobTests already has a Save string that clicks UICanvas/GameControls/MenuButton and then .../EditModePanel/SaveButton. That is closer to what a user does, because the buttons have to exist, be reachable and be wired up. Right now the two tests encode the save step in two different ways, and they can drift apart.

I'll make MakingJobTests.Save internal rather than copy its text. Then there is one definition of how to save a map in tests. After saving, the script continues as before: LeaveGame, open the ship editor, browse ships, close the browser, show the BuildPanel. The assertions still require exactly one LATHE and one CUSTOM in the shown output. The script has to keep a newline between the Save string and "call GameSpace LeaveGame", because Save doesn't end with one. Clicking probably behaves the same as calling the handlers, but running the test will confirm it.